The field and method that carry the room-list config key through the deferred room login have misleading names. The field is called `myEnumA`, the method is `GetRoomListIndex`, and the method's local is `myEnum`. None of these is an enum or an index. The value is a config key: On_LoginHallOk chooses it and UpdateFinish later passes it to `RALREVANConfigManager.instance.GetCur`. Anyone reading the login flow has to trace the value by hand to see what it means. I want the names, and the comments that mention them, to say what the value is. Behaviour must not change.

Today On_LoginHallOk resolves a `GameId_Type` from the incoming game id. It calls `GetRoomListIndex` with that type and stores the result in the private field `myEnumA`. It does this before the update notification, alongside gameid and roomid. When UpdateFinish runs, it reads `myEnumA` and passes it to `RALREVANConfigManager.instance.GetCur` to get the server list. It then rebuilds `GameRoomList` from that list and looks up the room. Inside the method, a local `myEnum` is filled in one of two ways. For LOBBY/OTHER, the jzd family, jzdfive/wangsan1, wangsan and the default case, it is parsed from `gameroomListVriSuf[...].game_csv`. For zjmj, yzysmj and sfdmj it is set to a hardcoded constant.

The problem is only the names. The value is never an enum member, and it is not an index into any list. It is a numeric key into config, and it comes either from a CSV field or from a literal. The doc comment on the field already calls it a "config key", so the name is out of step with its own documentation. "Index" in the method name also suggests a position in `GameRoomList`, which would mislead anyone debugging the KeyNotFoundException or the uint.Parse failure that the summary describes.

I'll rename the field to `roomListConfigKey` and the method to `GetRoomListConfigKey`, to match what GetCur consumes. The local becomes `configKey`. I also have to update the comment in On_LoginHallOk that lists what must be assigned before the notification, so it names the new field. I'm not restructuring the switch, for example by folding the repeated `uint.Parse(...game_csv)` calls into one helper or turning the hardcoded keys into named constants. That would be tempting, but it mixes a behavioural risk into a pure rename, and the constants have no names I could confidently give them.

Edge cases matter only in that nothing must shift. Every case in the switch keeps its exact value and fallthrough grouping. That includes the default case, which still relies on the `newGameId` set before the switch. It also includes zjmj, which still sets `newGameId` even though it returns a literal. The ordering constraint stays intact: the key is assigned before the notification because UpdateFinish may run as a callback of it. The rename doesn't touch that ordering.

Both members are private, so the only references should be in this class: the assignment in On_LoginHallOk and the read in UpdateFinish. Still, I should search the project for `myEnumA` and `GetRoomListIndex` in case reflection, a string lookup or a partial class elsewhere refers to them. A reflection or string-lookup hit would break silently rather than at compile time. A full build will confirm the direct references.

For testing, the thing to pin down is that the key for each `GameId_Type` is unchanged. That means checking the three literal keys for zjmj, yzysmj and sfdmj, and checking that the CSV-backed cases read the expected `gameroomListVriSuf` entry, including the OTHER→LOBBY and wangsan1→jzdfive mappings. A test that enters a room through On_LoginHallOk and UpdateFinish should still receive the same server list from GetCur. The existing failure modes should also stay the same: a missing room-list entry still throws KeyNotFoundException, and bad `game_csv` data still throws from uint.Parse.